Browsing for a restore chain that another computer left on a different drive does not work when the paths use forward slashes, as they do in the test machine layout. The drive comparison and the path trimming look for a literal backslash, so they do not match. The old computer's drive should be listed, its chain shown under the right OS name, and the browse should open it.

In this file, the drive-listing check trims the single found system-recovery file back to its folder and compares that folder with _drvInfo.FullPathRepoLocation. The trim cuts at LastIndexOf("\\"). When the separator is "/", as in the test's expected drive letter that ends in "/", LastIndexOf finds no backslash and returns -1. Substring(0, -1) then throws instead of returning the folder. I'll use Path.DirectorySeparatorChar so the cut lands on the real separator on each platform. Hardcoding "/" would break Windows, so that option is out.

The same backslash assumption is in the repo-list code that derives OsName, the identifier and rp.Path, so those need the same fix. The drive-letter substitution there also has to read DriveLetter. The OS column width goes up to its minimum of 75. A test should copy a chain into E:/System Recovery/OLDPC and then check that only E is listed, that OLDPC shows in clnOs, and that the selected repo path sits under that folder.